The user-data category flags have inconsistent names. Shared sign-on entries are called WEB_SSO, APP_SSO and DESKTOP_SSO, with no prefix. The personal desktop flag is PERSONAL_DESKTOP_SSO, although the server category is "os_sso_personal". There are two separate "everything" values, USR_ALL and DATA_ALL. Callers should have one clear, consistent set of names that matches the server categories, so that load and save requests are easy to read and hard to get wrong.

The settings window loads user data at startup with DATA_CATEGORY.USR_ALL. When saving, it builds a mask of WEB_SSO and APP_SSO, and adds DESKTOP_SSO only when EnableDesktopSso is set. The data layer turns these flags into the request strings "web_sso", "app_sso" and "os_sso", and PERSONAL_DESKTOP_SSO into "os_sso_personal". On load it checks DATA_ALL with HasFlag to decide whether to clear and replace the whole object or swap only the requested lists. Its upload-error fallback also widens the category to DATA_ALL. The shared flags have no prefix to set them apart from the personal ones, "desktop" does not match the "os" naming the server uses, and there are two "all" values.

I will rename the shared flags with a OneGate prefix and use "OS" in place of "desktop". I will also fold the two "all" values into one and update every use in this window and in the data layer. It is a rename only, so the strings sent to the server must not change. One thing still needs a look: whether USR_ALL and DATA_ALL had the same bits. If they did not, the startup load may now take the full-replacement branch where it did not before. Probably that is the intent, since startup should load everything. The enum declaration and any other callers elsewhere need updating too. A test should pin down three things. The startup load should clear and repopulate the object. A save with desktop sign-on off should request only "web_sso" and "app_sso", and with it on should add "os_sso".